The time quota form is out of step with the current SessionType and TimeQuota.Period enums. It filters and preselects using the old member names. The period list should leave out the aggregate All value, and the form should open with Workstation and Terminal selected, as the other session-type forms do.

Today the constructor of TimeQuotaForm fills checkComboConfigPeriod from every TimeQuota.Period value except BreakHour. The designer preselects UserLock | AppLock on sessionTypeControl. The same cleanup is moving the other forms to the current member names: OuRestrictionForm, CustomSessionLimitForm, IPRangeForm, the history section, and the time-frame form with None, All, Saturday and Sunday. CustomSessionLimitForm and the history section now default to Workstation | Terminal. BreakHour, UserLock and AppLock are probably not members of the current enums, so this form is probably the one left behind. I'll follow the same default here so the forms stay consistent, rather than inventing a different default. For the period filter, All is the combined value. Offering it next to the single periods would duplicate them, so it is the one to skip. The comment above the loop still mentions BreakHour and needs a look. A test should check that the combo lists every period except All, and that a new form starts with exactly Workstation | Terminal selected.